The world-location class carries a lot of redundant local-variable boilerplate. Locals are declared as null and then assigned right away. Values are stored in a temporary object before being cast and returned. Objects are kept in a named local only to be added to a list on the next line. The result is methods that are two or three times longer than their logic, and that makes the hotspot, overlay, action-list and code-key setup hard to read. I want these methods tightened so each one states its intent directly. Behaviour must stay exactly the same, because game content is built through these calls.

In this class, nearly every factory and getter follows the same pattern. AddHotspot, AddPreActionList and both AddOverlay overloads declare a typed local initialised to null, then assign a newly constructed object to it in a separate statement, add it to the backing ArrayList and return it. The getters (GetOverwriteBaseImage, GetPreActionList, GetHotspot, GetOverlay, GetOverlayArray) read the list element into an object local and then cast it. The two public AddHotspot overloads store the result of the private overload in pSpot only to return it. AddCodeKey is the worst case. It declares three null locals, sets two of them to null a second time, and holds pHotspot only long enough to call AddActionlist on it.

Nothing here is a bug. The redundancy comes from a style where every variable is declared up front and nulled, and possibly more than once. It adds no safety, because each local is definitely assigned before it is read. What it does is bury the few lines that actually matter. The same pattern appears in the sibling classes for hotspots, action lists, global vars and items, so I plan to clean those up at the same time to keep the codebase consistent.

My approach is to merge each declaration with its first assignment. Where the variable is used only once, I inline it. When a method creates an object and only adds it, as AddOverwriteBaseImage and AddOverlayArray do, I pass the new expression straight to Add. Getters become a single cast-and-return. Methods that have to both add and return the object keep a named local, because it is referenced twice. I also keep a local where later code reuses it: in AddCodeKey, pAction is reassigned for the next addAction call, and pActionlist is used again. Chaining AddHotspot(...).AddActionlist(true, 0) removes the pHotspot temporary, because nothing else reads it. I considered switching to generic List<T> to get rid of the casts altogether. That changes field types and could affect other code that touches these lists, so it goes beyond a readability pass.

For edge cases, I need to keep evaluation order and side effects identical. In AddCodeKey, AddOverlayArray must still run before the hotspot is created. The hotspot must still be added before its action list is made, and the sound action (type 7) must still come before the type 11 action. In the QHS_StandardMove overloads, the bSimpleMove argument of true and the cursor default of 1 stay unchanged. The casts keep the same InvalidCastException and index-out-of-range behaviour, since they still run on the same list element. The private AddHotspot keeps its MarshalAs attribute on bSimpleMove.

In the other classes, some locals have to stay declared before a loop, such as pActionlist in getActionlist, pVar in the global-var lookup, and pWI and pItem in the item code. There I only drop the second redundant null assignment. In the Click methods I must not remove iCoor's initialiser, and iNumber in Click is still used. In RClick, iNumber is only used to return a value, so it can go.

As for testing, behaviour should be pinned rather than re-specified. Building a location with AddCodeKey and QHS_StandardMove should give the same hotspot count, action-list count, action types in order, and parameters as before. Each getter should return the same instance that the matching Add placed at that index.